The app has no way to load a per-language feature introduction that ships inside the app. A screen that walks users through new features needs to read the right language's content from embedded resources and notice when a language has none, so it can fall back.

ResourceAccess already has an accessor for legal pages. LEGAL_BASE_PATH is joined with a name and ".htm", and the matching manifest resource stream is opened from the assembly that holds ResourceAccess. I want the same thing for feature-introduction JSON, keyed by a language code such as "en", resolving to "BreathCompanion.Resources.FeatureIntroduction.en.json". I'll keep to the existing pattern, a one-line static method over GetManifestResourceStream, rather than adding a loader class or parsing here. Callers decide how to deserialize.

GetManifestResourceStream returns null when no resource matches, and I'll document that so callers handle a missing language instead of expecting an exception. The JSON files still need to be embedded under that namespace in the project, and the resource names must match that exact prefix. A test should open "en" and get a non-null stream, and open a language with no file and get null.